JSON wrapper model classes in the vSphere bindings fall back to the default object string when turned into a string, so logs and debug output show only a type name. Their string form should be the wrapped raw JSON, and their doc comments should list that as usable.

Each JSON wrapper, such as VcenterNamespaceManagementSupervisorsNetworksVsphereDVPGNetworkInfoJsonWrapper, holds a raw _jsonString and overrides the typed properties to throw. Only ToJson, GetJson, Equals and GetHashCode are documented as working. In this wrapper ToString is not overridden, so string interpolation, logging or a debugger probably calls the base model's ToString. That implementation still needs a look, but it likely reads the typed properties and therefore throws, or prints nothing useful. Either way the JSON the wrapper actually carries is hidden.

I'll override ToString in each wrapper to return _jsonString, the same value GetJson returns. I'm not building a formatted dump, because the properties can't be read. I'll also add the method to the summary comments that list the usable members. The same change goes into every wrapper class. A test should check that ToString on a wrapper returns exactly the string it was built from, including for an empty JSON string, and that it does not throw.